The race and event screens have no end-to-end coverage for registration. Today nothing checks that a rider can sign up for the race on the race screen and then cancel, or that the server's reservations really change to match. Nothing checks that a full race disables the register button, or that an event that has already started offers only spectating and not register or cancel. These flows touch real server state and are easy to break without anyone noticing. I want tests that drive them through the UI against a running server and assert both the on-screen result and the stored reservations.

The test class already drives the app through a player harness. It logs in with HomeTests.AtHome, clicks buttons by path, and reads a textual dump of the scene from Show(). The existing test ends with the data-detail button opening the ride data screen, after an earlier check it calls out with "too", so registration itself has no coverage. ServerFixture.Start gives a server whose Store lists can be read and changed directly. That lets me seed and check state without adding any endpoints, and it is the reason to test this way rather than mocking the network layer.

For the register-and-cancel case I log in as rider2, who is probably user id 2, and open the race screen. First I wait until the player-count text shows 0, so the page has loaded before I click. After clicking btnRegister I wait for btnCancelRegister to show up as a button. Then I check that reservations holds an entry with courseId 6 and userId 2. Course 6 is probably the race the fixture shows by default; I should confirm that in the seed data. Cancelling should bring btnRegister back and leave no reservation for course 6 at all. Checking the store, and not just the UI, catches a client that flips its buttons on a failed request.

For the second case I seed reservations for users 1 and 3 on course 6. With rider2 that makes the race full, which assumes a capacity I still need to check in the seed data. I also set startInSeconds to -60 on course 3 so that event counts as started. The race screen should then show btnRegister disabled. Going back home, I wait for btnEvent and add a one-second wait before clicking it. The wait is there because the home screen may need a moment before its buttons respond. On the event screen only btnSpectator may appear. I assert that the dump has no btnRegister or btnCancelRegister entry in any state, by matching the prefix with its bracket.

Clicking spectate should set RoomManager.mode to 5 and turn on the loading indicator. I must confirm that 5 is the spectator mode value. The reservation casts need System.Text.Json.Nodes for JsonObject. No production code should need to change.